Several helpers still call string functions such as ChrW, Mid, Replace, Left, Right, Len, Str and IsNumeric through a separate Ported.VisualBasic namespace. Other classes across the project do the same, so the app depends on that extra library for basic string work. We want all of these calls to go to the standard Microsoft.VisualBasic runtime functions instead, with no change in what the app does. Ticket text encoding, the printer-selection checks, error logging, barcode cleanup and the SQL built for gratuity updates must all give the same results as today.

In PrepPrinterHelpers, PrepText chains Replace calls that turn ChrW(0), ChrW(1), ChrW(10), ChrW(27) and ChrW(29) into text tokens, and then turns quotes and "#" into tokens as well. The two printer checks read one character at a 1-based position with Mid and compare it to "1". All three get those helpers from Ported.VisualBasic.Strings. Nothing is broken in the logic itself. What I want is for these helpers to come from Microsoft.VisualBasic, which ships with the VB runtime, so the project no longer leans on that extra namespace. I will change only the qualifier and keep the call shapes the same. I could rewrite the calls with String.Substring or Char literals instead, but that changes the semantics. For example, Substring throws past the end of the string, while Mid returns an empty string there.

The risky points are the edges. Microsoft's Mid returns "" when printerId is beyond the string length, so the check still returns False. It throws when printerId is 0 or negative. The existing catch logs that error and returns False, but I still need to check how the Ported version handled that case, so that no new error-log entries appear. In the same way, Microsoft's Replace and Left return Nothing or throw on some inputs. The ErrorLog, CustomerInfoViewModel and CreditCards call sites need the same check, especially Conversion.Str, because it feeds straight into SQL text.

The same swap has to happen wherever Ported.VisualBasic appears, including CompareMethod.Binary in ManagerViewModel. After that, the project reference can probably be dropped, and a build will show any spots I missed. Tests should pin down that "A'B#" still becomes "A&quote&B&pound&", that a line feed becomes "&a&" and ESC becomes "&bbbb&". With "0101", only printers 2 and 4 should count as selected, and an out-of-range position should give False.